Dropped environment and task objects are never cleaned up by the garbage collector. EvnerelEnv and EvnerelTask each have an ordinary public method called Finalize, and the runtime does not call it, so the native environment or task leaks unless the caller remembers to call it by hand. Both classes should release their native handle on their own when the collector reclaims them. Also, a break callback's connect hook runs before the callback is fully wired up, and its disconnect hook runs only after it has been torn down. Both hooks should be able to use the live callback.

Today EvnerelTask and EvnerelEnv each declare a public void Finalize() that calls MSK_deletetask or MSK_deleteenv, passing the handle field by reference so the native side can write it back. That is a plain method, not an override of Object.Finalize, so the collector never invokes it. The tests show the workaround: several tests end with explicit task.Finalize() and env.Finalize() calls. In real use, any object that is simply dropped keeps its native resource alive.

The fix is to turn both methods into real destructors, ~EvnerelTask and ~EvnerelEnv, with the same bodies. I am not adding a separate public cleanup method next to the old one. That would keep the leak for anyone who forgets to call it, and the comment already calls this code the destructor. Once they are destructors, the tests can no longer call Finalize directly, since a C# destructor compiles to a protected override. Most tests should simply stop calling it and let the collector do its job. The lifecycle test, though, still needs to prove that deletion happens and zeroes the handle.

For that I want a small RunFinalizer helper. It looks up the non-public instance Finalize through reflection, asserts that its DeclaringType is the object's own type, invokes it, and then calls GC.SuppressFinalize. The DeclaringType check matters because without it the lookup could quietly land on Object.Finalize, and the test would pass even if the class had no destructor at all. SuppressFinalize keeps the collector from running the deletion a second time later. The handle is probably zero by then, but the test should not rely on that. After each call the test should check that Task and Env read IntPtr.Zero, which confirms the by-reference write-back through the native call. I am not relying on when the collector runs these finalizers, or in what order it runs them for a task and its environment. That order probably deserves a separate look.

The break callback has an ordering problem of the same kind. CBreak._connect calls the user's connect hooks before fixself() and before it allocates cb_fun. So a hook that tries to hand CBreakFunc and the object handle to native code finds no pinned object, and casting cb_obj to IntPtr would throw. _disconnect is the mirror image: it unfixes and frees first, then calls disconnect(). The intended order is to fix and allocate both handles, then run the connect hooks. On teardown the disconnect hook runs first, then unfix and free. That truly reverses _connect, and the comments should say so.

The Breaker test double should exercise exactly this. Its connect and disconnect overrides call CBreakFunc(Handle) and record the result in fields that default to err_in_argument. If the hook never runs, or runs without a usable handle, the assertion fails against that default. The test asserts ok at connect time and ok at disconnect time. It also needs Throw cleared before _disconnect, because the earlier steps leave an InvalidOperationException set and the disconnect hook would otherwise see err_api_internal. The break count then goes from 3 to 4, which proves the hook's call really reached cbreakCB. Pinned must still be false afterwards.

Other callers of _connect and _disconnect, and any subclass that overrides connect or disconnect, still need a check to make sure none of them depended on the old order.